The sign-in screen never tells users that a newer version of the program exists. The controller already asks the backend for the latest version at startup, but nothing on the sign-in page reacts to it, so users stay on old builds, including when an update is mandatory. The sign-in view also still points at the old version-info type, message box and service lookup, which no longer match the rest of the app. When a newer version is reported, the sign-in screen should show the update window with version, download link and changelog. A mandatory update should hold the user there until it is dealt with.

Today, when the sign-in view loads, it hooks up network status and the account-not-verified event, then awaits `_loginController.GetAppVersion()`. Nothing ever subscribes to the controller's new-version event, so the version check runs for nothing. The update handler already sits in the view: it builds the update window from version, download link, parsed changelog and the mandatory flag. Its comment says a mandatory update blocks until the dialog closes. The gap is the missing subscription. The handler's parameter type also comes from the old `Renrozo.Common.Utils.Lib.API.Entities.ApplicationVersions` namespace, while the controller's `NewVersionAvailableEvent` is a `Func<AppVersionInfo, Task>` over `Renrozo.Models.Api.AppVersionInfo`.

I'll subscribe `LoginController_NewVersionAvailableEvent` right before the `GetAppVersion()` call. Order matters because `GetAppVersion` invokes and awaits the event inline when the backend reports a higher version than the assembly's. A subscription made after that await would miss it. Because the event is awaited, a mandatory dialog can hold the load sequence, and the online flag is only set after that.

For the types I'll use using-aliases instead of renaming through the file. `AppVersionModel` points at `Renrozo.Models.Api.AppVersionInfo`, `Toast` at `Renrozo.MessageWindow`, and `UpdateDialog` at `Renrozo.Views.UpdateAvailableWindow`. The method bodies keep their names and only the bindings move. The dialog calls go from `MsBox.Show` to `DialogQueue.Enqueue` with the same arguments. So the toast's "don't show if already enqueued" flag and the update window's modality, driven by `isMandatory`, behave as they did. `UpdateBorTokens` takes its service provider from `RpcHelper` instead of `Resolver` and still returns early when no scope can be created. I should check that both `DialogQueue` and `RpcHelper` exist with these signatures. I also need to see whether the view unhooks its controller events anywhere, and add the new one there so a reloaded view doesn't get the dialog twice.

Tests should pin down three things. A newer backend version raises the event and an update window gets queued from the sign-in view. An equal or older version, or an empty reply, raises nothing. A mandatory update waits until its dialog closes before the load sequence carries on.